Hooking a listener up to an optimization run takes too much wiring today. A caller holding an IOptimizationEventListener and the run's OptimizationEvents has to subscribe to every event stream itself and also chain the final result onto the listener. Callers should instead have one static entry point on the event dispatcher. It should connect the listener to all streams, route any stream failure to an error handler the caller supplies, and return a future that completes once the final result has reached the listener, so callers can wait for the job to finish.

OptimizationEventDispatcher already has a private constructor and a set of nested adapter consumers: ResultRequestedConsumer, BeforeFilteringResultConsumer, AfterFilteringResultConsumer, ProgressConsumer, ErrorConsumer, WarningConsumer, StatusConsumer, NodeFilteringConsumer, CodeExecutionDoneConsumer and AsynchronousResultConsumer. Each one wraps the listener. Nothing public ties these adapters to the subjects on OptimizationEvents, so every caller has to repeat that wiring. It is easy to miss one stream or to forget the error callback.

I'll add a public static CreateJobDoneFuture(listener, events, errorHandler). It subscribes each subject with its adapter and with the same errorHandler as the onError callback. That covers requested result, before and after node filtering, progress, error, warning, status, node filtering and code-execution-done. It then returns events.resultFuture().thenAccept(new AsynchronousResultConsumer(listener)). A static helper matches the class's non-instantiable shape. thenAccept gives a future of Void that completes only after the listener has received the result. Returning resultFuture itself would let a caller see completion before the listener had run. If resultFuture completes exceptionally, the returned future probably completes exceptionally too, and the listener is not called. errorHandler only covers failures on the Rx subjects, not the result future. The IKVM Signature attribute should record the generic types, Consumer<? super Throwable> and CompletableFuture<Void>.

While I'm in here, the andThen of the java.util.function.Consumer adapter calls a static helper with an unclear, hash-like name. Other files now use a __DefaultMethods.andThen form for default-method bridges, so I'll switch this call to that form as well.

A test should use a mock listener and check three things. Each subject emission reaches the matching listener callback. An error on any subject goes to errorHandler. The returned future is not done before resultFuture completes, and is done, with the listener already called, after it completes.